Two tests in the linked-units test class each declare their own identical local helper that fetches the satellite unit list from the website API. The duplication means the endpoint path and response shape are written out twice, and any change to either has to be made in both places. The fetch should be defined once and shared by every test in the class.

Right now ApprovedSatelliteFollowsItsMainUnitUntilRevoked and UnitKeepsTheMainUnitAddressItIsPendingOrApprovedAt each declare a local async function, Units, with the same body. It calls server.Get on "/api/website/linkedunits/satellites", indexes ["data"]["units"], and returns it as a JsonArray. Neither copy captures anything specific to its test. Both use only the primary-constructor parameter server, which every member of LinkedUnitTests can already see. So the local functions can become a single private async method on the class without changing what either test does. Both tests go on calling Units() exactly as before.

The one thing I need to check is that the class-level method always queries the fixture server and never the satellite or unit fixtures those tests create. The local copies also used server, so the behaviour is the same. Making it a private instance method rather than a static helper that takes a fixture keeps the call sites untouched. No test assertions change. Running both tests afterwards should show they still compile and pass, and that the known-unit snapshots still come from the main server.